Suffixed text tags such as txt_Name_M1 should bind only to their own property, and only when the suffix starts with "M". Today that rule depends on how candidate tags are pre-filtered, so it is easy to break. The per-tag check should enforce it directly.

Right now the candidates for a property come from tagList filtered to the exact flag txt_{field.Name} or to names that start with flag + "_". That filter is what keeps txt_Name from picking up txt_NameX or txt_NameX_M1. The later check on the split parts only asks whether strs[2], upper-cased, starts with "M". So the rule that a suffixed tag belongs to this property lives in the filter, not in the check that decides the binding. I want the candidate query to be a plain StartsWith(flag) and the ownership rule to sit in the suffix branch. That branch will skip the tag when strs[1] differs from field.Name, so txt_NameX_M1 is dropped there for Name.

The broader StartsWith also lets a bare txt_NameX through with only two parts, which never reaches the Length > 2 branch. I still need to confirm that the checks further down reject it rather than binding it to Name. Property names that contain "_" also split into more pieces, and strs[1] then holds only the first piece. I should check how such names behave before and after. Tests should pin down four cases: txt_Name_M1 binds to Name, txt_Name_X1 does not, txt_NameX_M1 does not bind to Name, and txt_NameX does not bind to Name.